Changing the quantity of a cart line through EditCartToc does not take effect for some products, such as a gold pendant priced by weight. The call does not come back as "修改成功" and the stored quantity stays the same. Stock limits are only meant to apply to certain pricing mechanisms, and cash-priced goods are explicitly exempt. So every cart line should be editable, with the over-stock refusal kept only for the restricted mechanisms. A test should cover the gold case.

In the quantity-edit service, the loop over the looked-up products (pRes) is filtered up front to the restricted mechanisms: PriceMechanismJT, Unit, TL, JC, IP, YS and LZ. Inside the loop, item.Quantity is compared to StockQuantity, and the method returns early when it is higher. For a product whose PriceMechanismId is not in that list, the filter leaves nothing to loop over. Whatever follows in the loop body never runs for that line, probably including the write of the new Quantity. The exemption for cash trading therefore ends up skipping the whole edit, not just the stock check. My fix is to loop over every product in pRes and move the mechanism condition into the stock test. Only restricted mechanisms then refuse on insufficient stock, and every line reaches the rest of the body. I still need to check the remaining loop body so I know it behaves for products that have no meaningful stock count.

The test seeds an ERP_Product with a GoldTypeId and a PriceMechanismId that is probably outside the restricted set, along with a CartShop row at Quantity 1. It then posts EditCartToc with Quantity 2. It should pin down both the response, Code 0 with Msg "修改成功", and that the stored Quantity for CartId 'ct-q' is now 2. Checking the row proves the update happened, not just that no error was raised.